In the property grid, the Value property of a selection box item shows the wrong description text. Users configuring an item's value need the help text to explain this specific value, so the description should come from the correct resource entry.

The Value property of the selection box item is a ValuePairConfigProvider. Its display name resolves through SELECTIONBOXITEM_DISPLAYNAME_VALUE and its description through SELECTIONBOXITEM_DESCRIPTION_VALUE, both in torneTec.Visualization.Instruments.Properties.Resources under the "SelectionBoxInstrument" category. The description key is probably wrong, so the property grid shows unsuitable text for this property. I will point LocalizableDescription at SELECTIONBOXITEM_DESCRIPTION_ONVALUE. The display name, the TableCellDefaultWidth(90) attribute and the DependencyInvokeBinding("IsVariableCompuTab", false) attribute stay as they are.

I could rewrite the text of the existing entry instead. But that key may be used by other properties, and editing it could change their help as well. Switching this one property to another key keeps the fix narrow. I still need to check that SELECTIONBOXITEM_DESCRIPTION_ONVALUE exists in the resource file and in every localized resx. If it is missing, the lookup probably yields an empty string or the raw key. A test should read the Value property's description through TypeDescriptor and assert that it is non-empty and equals the resource string.